When a pack finishes downloading, the house menu keeps showing it as not yet downloaded until the menu is reopened. The menu should update as soon as a download completes. Unlocked packs should still be fetched when the game starts online.

Right now PackageStoreDownloadObserver registers for reachability changes in Init. It also calls OnInternetStatusChanged right away with the current reachability, so the packs start downloading at launch. Nothing listens for the store's results, so a finished download never reaches the house menu. The fix is to make this class an IObserver of DownloadableStore. Its OnNotify looks up the HouseMenuController in the scene. When the transaction's result is Download_Completed and the menu is there, it calls UpdateDownLoadedPacksInMenu. If the player is in another view, there is no menu, so nothing happens.

I'm dropping the immediate call in Init. AssetDownloader.Init now fetches the unlocked packs when the game starts online, once the products are registered. Calling it here as well could start downloads too early or twice. That means whoever calls the two Init methods probably needs checking for order.

Tests should pin down three things:
- a pack downloading at start shows its bar, and its room opens once it is done;
- a reconnect starts the missing downloads;
- Purchase_Completed alone does not refresh the menu.